The AR activity scenes in the test harness do not behave like the app on a device. The sensors' referential has no geographic origin, so the AR camera is not placed relative to the castle or gate spot where the player stands. The gate knights start fighting and never go back to idle, so the animation button cannot be replayed. Each activity screen also sets up its own canvas and RectTransform by hand. The AR scenes should position the camera from the real spot, let the knights return to idle after fighting, and fill the screen the same way other UIs do.

Right now `Screen<T>` creates the referentiel, an ARCamera with `SensorsAR` pointed at that referentiel, and then builds the activity UI. `SensorsAR` only receives the referentiel, and `origin` is never set, so GPS readings have nothing to be measured against. The gate test probably can't check that the camera ends up near the referentiel when the player stands at the gate. I'm making `Screen<T>` take the spot's `Vector2` and setting `sensors.origin` to a `DradaTia.Location` built from `spot.x` and `spot.y`, with zeros for the other two arguments. RACastle passes `MapAssets.SpotLocations[6]` and RAGate passes index 7. The test places the fake location at `SpotLocations[7]`, which suggests x is longitude and y is latitude. I still need to confirm that the Location constructor takes its arguments in that order.

The knight animator has triggers for Fight and Idle but no way to leave Fight by itself. In the real controller, Fight most likely has an exit transition. Without one, the knights stay in Fight, and the UI probably never turns the animation button back on. I'm adding an exit time on "Fight" of 4f that goes to "Idle". This covers the new test step that waits up to 300 frames for the button, clicks it, and expects Fight on layer 1 again.

`Stage.Build` now gives every `UserInterface` a Canvas and a stretched RectTransform through `ScreenSized`. That makes the manual Canvas and RectTransform in `Screen<T>` redundant, and I'm removing them. If I kept them, they would probably do nothing because `Add` reuses existing components, but they would hide the fact that the shared path now handles this. The puzzle scene drops its hard-coded 1920×1080 rect for the same reason.

The tests should check three things. At the gate, the referentiel and the ARCamera are less than 1 unit apart. After the drag moves the slider and the device is turned 90 degrees, the camera's rotation follows the referentiel. The knights can be set fighting a second time after the exit time sends them back to Idle.